On the customs invoice form (frmFacturaAduana33), several controls do nothing. Clicking Limpiar, Buscar or Imprimir has no effect. Hovering over the customer code box shows no tooltip. Leaving the IVA retention box empty does not reset it to 0.00. The handler code for all of these exists, but the events never reach it, so users cannot clear, search or print a document. The same kind of problem affects other invoice and purchase-order forms. These controls need to work again without any change to what each action does.

In this form, btnLimpiar_Click, btnBuscar_Click, btnImprimir_Click, txtCodigoCliente_MouseEnter and txtRetIVA_Leave are all declared as plain private subs with the usual sender and EventArgs signature. None of them has a Handles clause. Unless something calls AddHandler for them elsewhere, which still needs checking in the designer partial, no event is wired to them. That fits the symptoms: the buttons are dead, the tooltip never appears, and the retention field keeps its empty value.

The fix I prefer is to add a Handles clause to each sub: btnLimpiar.Click, btnBuscar.Click, btnImprimir.Click, txtCodigoCliente.MouseEnter and txtRetIVA.Leave. A central block of AddHandler calls in the constructor or Load would also work. Handles keeps the binding next to the method, though, and matches how the other forms in this batch are being fixed, including frmOrdenCompra and frmFacturaRestaurant33. Handles needs the controls declared WithEvents. Designer-generated fields usually are, but I have to confirm that for each control, or the code won't compile.

The main risk is double wiring. If the designer file, or some other spot, already calls AddHandler for any of these methods, adding Handles makes the handler run twice. That would show the "documento en proceso" prompt twice or open two print flows. I need to search the project for AddHandler and for existing Handles on these five methods before relying on this. The handler bodies stay as they are: txtRetIVA_Leave still uses late-bound sender.text, and btnLimpiar_Click keeps its confirmation logic.

A test should raise each event once and check the handler runs exactly once. It should also check that leaving an empty txtRetIVA sets it to "0.00", and that clicking Limpiar with a pending document asks for confirmation.